The payment form control has several layout and lifecycle glitches. Once the accounts panel for transfers is closed, clicking to open it again does nothing. The interval (Turnus) selector can stay invisible even when its section is shown. After switching between payment modes, the notes row, and in the direct-debit layout the IBAN row, reference row and button column, keep sizes left over from the previous mode, so the form looks broken. The control also keeps handling dispatcher exceptions after it has been unloaded. Each mode should show the right layout, and the handler should only run while the control is loaded.

The constructor attaches OnDispatcherUnhandledException to the dispatcher's UnhandledException event and never detaches it. The dispatcher outlives the control, so an unloaded form still gets exception callbacks and is kept alive by that subscription. I detach the handler in Unloaded. Because WPF can raise Loaded again on the same instance after an Unloaded, for example when a tab is re-selected, UserControl_Loaded needs to attach it again. I remove it before adding it there, so the first Loaded after the constructor's subscription does not register the handler twice.

The toggle for grdKonten in Umbuch mode (or Offline with type Umb) only calls ShowKonten when the visibility equals Hidden. The else branch sets Collapsed, and nothing in that method sets Hidden. So after the first close the check never matches again, and every later click just re-collapses the grid. Testing for "not Visible" covers both Hidden and Collapsed and fixes the reopen case without my having to work out which state the panel starts in.

Where the Turnus section is shown, the code sets mbTurnusVisible, the row height and grdTurnus visibility, but not the visibility of the combo itself. Some other mode probably hides cboTurnus on its own, so the grid reappears empty. I set cboTurnus to Visible next to the grid, before FillTurnus runs.

In the mode-reset code, grdRef is made visible again, but RowNotiz keeps whatever height an earlier mode gave it. I capture RowNotiz.Height once, right after InitializeComponent, so I keep whatever the XAML declares rather than guessing a value, and restore it during the reset. The direct-debit branch already sets RowName to one star. It gets the same treatment for RowIBAN and RowRef, plus ColButtons at 110 pixels wide, because other modes presumably shrink or widen these. Before settling on 110 I still need to check it against the XAML default.

A test should load the control, unload it and load it again, then confirm that a single dispatcher exception reaches the handler exactly once. After unload it should not reach the handler at all. It should also toggle the accounts panel open, closed and open again, and switch from a mode that changes the row and column sizes into direct debit and into the reset path, checking that RowNotiz, RowIBAN, RowRef and ColButtons come back to the expected values and that cboTurnus is visible whenever grdTurnus is.